A text style that belongs to a document only behaves like one when code holds it as the derived style type. Render code that works with a plain grTextStyle never sees the owner's big-font code page or owner style name, and it never gets the document's TrueType font and font-file lookups. It gets the bare defaults instead. Any text style should answer these questions with its owner's document context wherever that context exists, whatever type the caller sees.

Today grTextStyle2 declares BigShxDrawingCodePage, OwnerStyleName, FindTTFName and FindFile as new virtual members of its own. The base grTextStyle is gaining virtual versions of all four, with these defaults: VdConstCodePage.Document, an empty string, the name unchanged and the file name unchanged. If the derived members stay plain virtual, they hide the base members instead of replacing them. A call made through a grTextStyle reference, probably including the base class's own font resolution for FindTTFName and FindFile, would then keep landing on the defaults and skip the document lookups. The compiler would also warn about the hiding.

So I make each of the four an override. Where there is no owner context, each currently repeats a literal or its argument, which happens to equal the new base default. I replace those with calls to base. That leaves one source of truth for the "no document" answer, and the fallback follows the base if its default ever changes. Behaviour with an owner stays the same. FindTTFName still falls back to "Arial" through the document's font list. FindFile still returns null when the document search finds nothing, as its comment says, and does not fall back to the base lookup.

The edge cases are a null OwnerStyle, a null mOwner, and an mOwner whose Document is null. Each of these should give exactly the base default. A test should call the members through a grTextStyle-typed variable. With a document owner, it should get the owner's code page and style name and the document's font and file results. Without one, it should get Document, "", the input name and the input file name.